Many report files pull in namespaces they never use. In this file those are the Excel helper namespaces, the cashier-operation lists, the account reports and the users table. The clutter hides each file's real dependencies and makes moving or restructuring those namespaces noisier. I want the unused imports dropped so that each file declares only what it depends on.

This file's using block still imports BaseUI.Excel, Reports.Account, and the Users.Common namespaces for CashierOperationLists, ExcelLogic and Table. As far as I can tell, nothing in the body needs them. The types it actually uses probably come from Reports.Base, BizLogic, Registrators, Reports.Common, TransportLayer, the PlayersBalance namespace and BaseUI, so those imports stay. Stale imports like these collect as code moves around between folders. I'm fixing it in the same sweep as other files that carry unused Bot.Common, Filters and Bean imports, rather than one file at a time.

The one real risk is an extension method or an attribute resolved through one of the dropped namespaces, because that can look unused when it isn't. I still need to check the body for that, and for type names that exist in more than one namespace. The check is simply that the project still compiles with no new errors and that report behaviour is unchanged. Beyond the build, there is no runtime effect to test.